The routine that captures the form's client area for printing uses raw Win32 device-context calls to copy the pixels. We want the same capture done with the standard .NET graphics API instead, with the same image size and content, so the print path is simpler.

Right now the capture builds a Bitmap the size of ctrl.ClientRectangle from the Graphics g. It takes HDCs from g and from a Graphics on that bitmap, calls BitBlt with SRCCOPY, and then releases both HDCs. That is unmanaged plumbing for something the framework already does. I plan to replace it with mg.CopyFromScreen. The source is ctrl.PointToScreen(Point.Empty), which is the client origin in screen coordinates, the destination is Point.Empty, and the size is img.Size. The result should match what BitBlt read from the client DC. I'll keep the comment that a window covering the form shows up in the image, since reading from the screen has the same limit.

An edge case that differs slightly: if part of the control is off-screen or on another monitor, CopyFromScreen reads whatever is at those screen pixels. I should check that g is still needed, since it still seeds the Bitmap and is still disposed. I also need to check whether the BitBlt declaration and SRCCOPY are now unused elsewhere. A test should confirm that the returned bitmap matches the client size and that its pixels match the visible form content.